On the Product Details screen, clicking Edit on a row does nothing useful. It only reloads the grid, and the user never gets to change the product. Clicking Edit should open the Product screen with that product already loaded, with its name, group and the rest filled in, so it can be edited there. When that screen closes, the details list should show the result.

Right now the Edit branch in ProductView's productDataGridView_CellClick just calls LoadGrid(), so nothing opens. The editing behaviour already exists inside the Product form. Its own grid's Edit branch fetches the product by id, sets txtName read-only, fills the name, alias, description, group, unit, tax, piece quantity, grade, purity and critical-level fields, and sets _selectedProductId. I don't want to copy that into ProductView. Instead I'll pull it out into a private LoadProductForEdit(int). Product's own Edit click will call it. Product will also take an optional productId in its constructor, stash it in _selectedProductId, and call LoadProductForEdit at the end of its load/setup path, after the combos are bound so SelectedValue sticks. The optional parameter should leave existing callers that don't pass an id unchanged. ProductView then opens Product as a modal dialog with the row's id and reloads its grid afterward.

The test needs to prove the dialog opens with the right product loaded. Since ShowDialog blocks, a WinForms timer finds the open Product form, reads txtName and cmbProductGroup.SelectedValue, and closes it. The test invokes the private handler by reflection with the Edit column. The name is compared case-insensitively because the name box capitalises each word.